When a traced call has a null argument, the diagnostics code can no longer find the method to invoke on the registered types. The call either fails or is skipped. Methods called with null for a reference or nullable parameter should still be found and invoked.

At present each registered type in _types is searched with type.GetMethod. The lookup passes the method name and a type array built by calling GetType() on each element of callParams. A null argument has no type, so building that array throws before any lookup happens. Even with a real type, GetMethod only finds a method whose parameters accept the argument types given. Looking the type up by runtime type cannot express "null goes here", so I'll scan type.GetMethods() for the first method with the matching name whose parameters accept the arguments. A small Accepts helper will do the check. The counts must be equal. A null argument fits a parameter that is not a value type, or that is Nullable<T>. Any other argument must pass IsInstanceOfType.

One edge case is overloads. If more than one matches, which one is found first depends on the order GetMethods returns them in. That is probably fine for the traced types, but I should keep it in mind. The try around the invoke and the break after it stay as they are. Tests should cover several cases. A null passed to a string parameter should invoke the method. A null passed to an int? parameter should also invoke it. A null passed to a plain int parameter should not match. A derived-type argument should match a base-type parameter.